Loading a collection record that has started but not finished fails today. The missing end time makes the whole load fail, and the record is reported as not recovered. In-progress collections need to load normally, with their other fields filled in, even though there is no end time yet.

Right now the loader reads row 0 of oDatos and calls Convert.ToDateTime on column 3 for Fecha_Hora_Fin_Recoleccion. If that column is NULL, which is what an unfinished collection has, the call throws. Control drops into the catch and Recuperado stays false. The existing comment already says this. So a perfectly valid in-progress record looks like a failed lookup. The fields after it, codigoempleado and the Solicitud_Recoleccion_Iniciada/Terminada flags, are never set, and those flags are exactly what a caller would need to see that the collection is still running.

I'll check the column with the row's IsNull before converting, and skip the assignment when it is null, so the property keeps whatever value it already had. I could invent a sentinel date instead, but the property is probably a non-nullable DateTime. Changing its type would spread into other code, so I'm leaving it alone. Callers should use Solicitud_Recoleccion_Terminada, not the end date, to tell if a collection is finished. The other columns converted with Convert still throw on NULL as before. A test should load a record whose end time is NULL and check that Recuperado is true, that the later fields are filled, and that the end date stays unchanged.